The saved "prefsStateOnQuit" value is read and written as bare integers (0, 3, 9, 11 and so on) across many menus and the level master. This makes the resume-on-launch logic hard to follow and easy to break. Every site should use the shared named state values, with no change in behaviour.

In LevelMaster, the startup code reads "prefsStateOnQuit" with a default of 0 and checks it against Types.soqPlayingCustomGame and Types.soqPlayingAdventureGame. The cleanup path later writes 0 back. That 0 is the main-menu state, the same one GUI_MainMenu handles as its regular start. So the comparisons already use names while the default and the reset stay literals. A reader has to know that 0 means main menu, and if the numbering ever changes, these sites would quietly fall out of step.

I'm replacing both literals with Types.soqMainMenu and making the matching change in GUI_MainMenu, the options, help, levels, choose-player and adventure menus. For this to change nothing, Types.soqMainMenu must equal 0 and every other constant must keep its old number, because players' saved prefs still hold those integers. Otherwise a returning player resumes in the wrong screen. Any remaining literal uses of the key, in files not covered here, also need a look. A test should pin each constant to its old value.